Selling gear from the inventory's sell screen does nothing today. Choosing gear and tapping the sell panel does not ask for confirmation, and no gear is sold. The screen's confirmation flow already expects to sell the selection, report the currency earned, and then reload the inventory, the sell price categories, the champions and their icons. The bridge it talks to cannot answer any of those requests. Tapping sell should open the confirmation alert, and a yes should remove the selected gear from the inventory and credit the player its sell price.

The bridge can only sell one gear at a time. Its `SellGear` passes the uid and a callback straight to `PlayerProfile.SellGear`. The sell screen's `SellGearConfirmation` is an async handler, and it awaits a batch sale that returns the earned currency. It also awaits a cancellable champion list, a champions-icons response it checks with `IsSuccess`, the inventory and the price categories. None of these exist on the bridge. The screen itself never attaches the bridge in `Init`, never hooks `mc_sellDetails`, and compares against `PopUpAnswer.Yes` instead of `YES`. I fix those on the screen side too.

I want the batch sale to reuse `SellGear` rather than repeat the profile's logic. The profile's `SellGear` calls its callback at the end of the method, without waiting. So I can capture the response with a lambda and return `Task.FromResult`; I don't need a TaskCompletionSource.

The reply has to report the currency earned. I pull the profile's price lookup out into a public `GetGearSellPrice`. That way the bridge reads exactly the row the sale uses: the `SellPriceList` row matching the gear's level. I read the price before selling, because afterwards the gear is gone from `PlayerProfile.Gear`. I then add `price[gear.Star]` only once the sale reports Success.

Edge cases:
- If the uid matches no gear, `Find` gives null. `GetGearSellPrice` then gives null, and the sale fails. I return a null response before touching the price, so nothing is dereferenced. The screen already treats a null response as "stop, no notification or refresh".
- For categories, `GearData` may be null, so I use `?.` against a new public `SellPriceCategories` getter on the gear data.
- The cancellable getters throw at entry if the token is already cancelled.
- For icons, I walk `PlayerProfile.Heroes` and look each one up with `GetHeroDefinition`. A missing row marks the response as Failure, but the loop still fills in the icons it can find.

The test should follow the real path. It adds an unassigned gear with Star 2 and loads the menus. It waits for `SellPriceList` to load, then pushes the `GearSell` popup and sets `SelectedGearIDs`. It taps `mc_sellDetails`, then the generic alert's `btn_confirm`. It asserts that the gear left `profile.Gear` and that gold rose by 30. Afterwards it restores gold and the gear list, so other tests see a clean profile.